Looking up back-office staff for a given station returns the logged-in user's station staff no matter which station code is passed, so screens that pick staff for another station show the wrong people. The lookup should honour the station code it is given. Separately, a complaint row filter uses "!=", and it should use the standard "<>" comparison operator.

Today FindAllBackStaffUserInfoByStation ignores stationCode and just calls FindAllBackStaffUserInfo, and its summary says so openly: the result is always filtered by the logged-in user's station. Callers that pass some other station therefore get the wrong staff. My fix is to build the view from StaffConfigDao().FindAll(true) directly and apply a RowFilter on DELETE_TAG = 0, BEFORE_OR_BACK = 0 and CREATE_STATION_CODE = stationCode, then return dataView.ToTable(). I'm assuming BEFORE_OR_BACK = 0 marks back staff. That matches what FindAllBackStaffUserInfo probably filters on, and I need to check it. I keep the existing method unchanged and do not add a station parameter to it, because its other callers rely on the current-station behaviour. I also update the summary to say the result is filtered by the given station code.

In the complaint filter I change "!=" to "<>", which is the standard inequality operator in RowFilter expressions. A test should check that a non-current station code returns only that station's non-deleted back staff. A code containing a quote would break the filter expression, so I should confirm that callers pass plain codes.